The JSON helper methods carry misleading names. In particular, a local called helpText holds arbitrary loaded data, not help text. There are also redundant temporaries. I want the naming and bodies tidied so the class reads clearly, with no change in behavior for existing callers.

ParserDataFromTxtFile loads a TextAsset through Resources.Load and deserializes its text with JsonReader. But the asset lands in a variable named helpText, apparently carried over from some help-screen use, and the parameter is the awkward from_file_txt. The doc comment even repeats helpText. ParserDataFromJsonString stores the result in a local only to return it. None of this is wrong, but it misleads whoever reads it. I'll rename the parameter to path, rename the local to textAsset, fix the comment to match, and return the deserialized value directly in both methods.

The signatures keep the same types and the same generic parameter. Callers that pass arguments by position are unaffected. Any caller using the named argument from_file_txt would break, so I should search for that. I'm deliberately leaving the null case alone: a missing asset still leaves textAsset null, as the comment notes, so it throws when .text is read. Existing tests should pass unchanged, which confirms that deserialization of a known resource is identical.